Invoices imported from Fakturownia lose changes made to their contractor: every read rebuilds it from the buyer fields. A NIP that has been given its country prefix therefore reverts on the next access. Account posting also decides "foreign" by the seller's country, not the buyer's. If schemas are applied before the contractor is first read, the buyer always looks domestic. Foreign buyers must get foreign accounts, and contractor edits must stick. Each invoice also needs to report its problems the same way other invoices do: a missing exchange rate for a non-PLN invoice, and position totals that differ from the invoice gross.

Right now the Kontrahent getter writes buyer_tax_no, buyer_country, buyer_name, buyer_street and buyer_city into the kontrahent field on every read, then returns it. Anything assigned to that object in between is overwritten, including the country prefix on the NIP. ApplySchemas and the per-position defaults read the backing field directly and call kontrahent.CheckZagr(). That field starts as an empty new Kontrahent and is only filled when someone goes through the property. So if schemas run first, Kraj is empty and CheckZagr probably answers "domestic". ApplySchema takes a different route and passes seller_country != "PL". That tests the wrong party, because foreign posting depends on the buyer.

I will make the contractor lazy. The field starts null, and the getter builds it once with ??= from the buyer fields, so later edits survive further reads. I considered keeping the rebuild and only fixing the schema paths. That would leave the NIP prefix problem, and the comment on the getter already admits that assigned values get clobbered. Building it once is the smaller fix. Since the field is now null until the first read, every internal use must go through the property. That means both calls in ApplySchemas, and ApplySchema must also switch to Kontrahent.CheckZagr(), so all three paths agree on the buyer's country. The setter stays as it is. I will rewrite the getter comment to describe the build-once behaviour.

I also need a SelfCheck that returns a FakturaError. The currency check fires only when currency is not empty, not "PLN" in any case, and exchange_rate_den_double is 0; that gives InvalidRate. After that I compare sum_position_price_gross_double with price_gross_double. The absolute difference goes through Calculation.TwoDecimal, so tiny floating noise disappears. Above Faktura.PermissibleError it is GTpermissible, above zero it is LTpermissible, otherwise None. The rate check comes first on purpose: a foreign invoice with no rate is wrong whatever its sums. An empty currency counts as PLN. I reference Faktura through Dokumenty_JPK.Dokumenty so the name cannot clash with anything in the Fakturownia namespace. With these edits the Singleton using is probably no longer needed. I will remove it and let the build confirm.

Other code worth checking: any caller that relied on the getter picking up buyer_* changes made after the first read. That now becomes stale. It is probably fine, since the buyer fields come from deserialisation and are not edited afterwards.

The test should load two invoices from JSON, one in EUR with a DE buyer and one in PLN. It should apply ApplySchemas before anything touches Kontrahent and check that the DE invoice gets the foreign account, 203-3-1-x, and the PLN one 201-3-1-x. A non-default schema should still win on its position. ApplySchema should then give the same foreign and domestic split. After ApplySettings, the DE buyer's NIP should read DE123456789 on repeated reads while the Polish one stays 7740001454. SelfCheck should return None for both clean invoices. Once a position total is altered and the rate removed, it should return InvalidRate.